This file still imports the old DOT.ERG namespaces, including the GuiLayer root, the reference-engine web browser, the GUI utilities and the data-access utilities. Those types now live under LORVIRA.Wiser, so the file needs its references updated to the Wiser namespaces to compile with the rest of the solution.

Right now the file pulls in DOT.ERG.GuiLayer, DOT.ERG.GuiLayer.ReferenceEngine.WebBrowser, DOT.ERG.GuiLayer.Util and DOT.ERG.Logic.DataAccess.Util. It already imports LORVIRA.Wiser.DataAccess.DAO, LORVIRA.Wiser.DataAccess.Data and LORVIRA.Wiser.GuiLayer.Controls.SubData. Across the project the same migration is under way: DOT.ERG.Logic.DataAccess.Util becomes LORVIRA.Wiser.DataAccess.Util, DOT.ERG.GuiLayer.Util becomes LORVIRA.Wiser.GuiLayer.Util, and DOT.ERG.GuiLayer becomes LORVIRA.Wiser.GuiLayer. The web browser types are less clear-cut. I am importing both LORVIRA.Wiser.GuiLayer.Controls.WebBrowser and LORVIRA.Wiser.GuiElements.Controls.WebBrowser, because the browser pieces are probably split across those two namespaces. That needs a check.

I am only changing the using directives and leaving the body alone. The type names are expected to be unchanged, so a wholesale rename is not needed. The risk is ambiguity. If a type name exists in both web-browser namespaces, or in both the GuiLayer root and GuiLayer.Util, the compiler rejects it. The build itself is the test: the file must compile, and the browser control must still resolve and render.